In the UScriptNodeTests test that replays an intro sequence via AfterPlayback, the "SEQ-Intro" sequencer is looked up with GameObject.Find and GetComponent twice: once inside the callback and once for the first play. Tidy the test so the lookup happens once and the intent reads clearly.

Right now the test subscribes to node.AfterPlayback with a lambda that, when after equals 2, calls node.In with a freshly found "SEQ-Intro" USSequencer. It then makes the same lookup again on the next line to start the first play. So the scene search runs once up front and again every time the handler re-enters In. That duplicates the lookup string and makes the callback harder to read than the behaviour it is checking.

I want to fetch the sequencer once into a local, intro, before subscribing, and have both the lambda and the first In call use it. The lambda captures the local, so the replay still plays the same sequencer with the same arguments (0f, true). This only holds if the object that Find returns stays the same for the whole test. It probably does, because nothing here destroys or replaces it. The assertions stay exactly as they are. They still pin down that after reaches 2 after Host.Run(1.1f) and node.Update(), and that input stays blocked while the replay runs.